Several UI test classes for the product registration wizard each carry their own private copy of the same steps. One copy starts at the action page, picks an option, and presses Next. Another types the test email and password on the login page. The copies drift and clutter the tests. Every test should reach an option's page and sign in the same way, defined once, so a change to the wizard flow only needs fixing in one place.

This test class has a private SearchPage helper. It opens Ui.ActionPage, checks the optSearchForLicenses radio button, clicks btnNext, and returns the form. The activation-file tests have a near-identical FilePage for optActivateFile. The serial-number tests do the same inline for optActivateSerialNumber, and they also keep a private SignIn that types a fixed email and password. The evaluation tests type those credentials inline too. The only thing that varies is the radio button name.

So I'll put a shared OptionPage(string option) on the Ui helper class next to ActionPage, plus a public SignIn. Then I'll delete the local copies and call these from every test class. A parameter taking the option's control name fits the existing Find-by-name style better than one helper per page. Here both search tests switch to Ui.OptionPage("optSearchForLicenses"). The Drive and Uncheck helpers stay local because nothing else uses them. Behaviour must not change, so the existing tests passing unchanged is the check. In particular, the drive list should still start with "/" checked.